Bink videos cannot be played today: the decoder can be constructed from a stream only through a buffer-size overload that does not exist, and it offers no way to fetch a decoded frame. The Bink decoder should open a video from any managed stream, read its size, frame count, frame rate and whether it carries alpha, and hand back the YUV(A) planes for a requested frame number counted from 0. It should handle both sequential playback and jumps to arbitrary frames. A file Bink cannot open should fail with a clear error.

Right now the one-argument constructor forwards to a (stream, bufferSize) constructor that is not there, and nothing turns a frame number into decoded planes. The import at the top also treats BinkNativeWrapper as a namespace. It is probably a static class holding the native structs such as BINK and BINKFRAMEBUFFERS, so it needs a using static to make those names resolve. The Vpx binding is moving to the same using static form.

The constructor takes a reference on the stream and wraps it in a BinkIoSystem with the given buffer size, so Bink reads through managed IO. It then calls BinkOpen with BINKIOPROCESSOR and BINKALPHA. If the handle comes back zero, I dispose the IO binding, release the stream reference and throw InvalidDataException with the text from BinkGetError, so nothing leaks. Otherwise I marshal the BINK header and keep the frame-buffers pointer. Alpha counts as present only when Frame1's APlane buffer is non-null, because Bink allocates it only if the file has alpha and it was requested. Bink's alpha is premultiplied, so PremultAlpha follows Alpha. Y and A use the YA buffer dimensions, U and V the chroma ones, and the frame rate is FrameRate divided by FrameRateDiv. Each of Bink's two plane sets gets its own VideoFrameYuvRaw through SetFrameData, which I still need to check against these plane structs.

Bink alternates between two plane sets, so I wrap those buffers directly instead of copying into my own. That saves a full copy per frame. FrameNum tells which set holds the frame just decoded, and I use it as the index into my two frames.

For DecodeFrame, _currentFrameNumber holds Bink's 1-based number of the last decoded frame. If the request plus one equals it, I return the cached frame without decoding again. If the request equals it, that is simply the next frame and needs no seek. Any other request goes through BinkGoto first. I avoid calling BinkGoto on every frame because a goto generally means seeking back and decoding from a keyframe, which would make ordinary playback slow. After BinkDoFrame I read FrameNum, then call BinkNextFrame, and I store frameNumber + 1. The field probably starts at 0, which makes frame 0 decode without a goto; I should confirm that. Indexing with FrameNum assumes it is always 0 or 1. The returned frame object is reused, so its planes change as soon as Bink writes into that set again.

Tests should cover these cases:
- Frame 0 decodes on a fresh decoder.
- Asking for the same number twice returns the same frame without decoding again.
- Frames 0, 1, 2 in order play without seeking.
- A backward jump and a forward skip both land on the right image.
- The returned frame's FrameNumber is the 0-based request.
- Files with and without alpha report Alpha correctly.
- Garbage data throws InvalidDataException and leaves the stream's reference count unchanged.